When a program running in a role pulls a blob down to a local file that already exists and is longer than the blob, the file should end up holding exactly the blob's content, with no leftover tail from the earlier file. Today the tests don't check this, so a stale trailing-bytes bug could go unnoticed.

The existing test runs the program under a role with RoleRoot set to Dir and checks two things: the output "True|True|False False|0:FROM THE BLOB||HELLO", and that data/cloudin.txt ends up containing "FROM THE BLOB\n". That file is created fresh each time, so the test never exercises overwriting. If the download code opens the target without truncating it, for example by writing into an existing stream instead of creating or replacing it, a longer earlier file would keep its trailing bytes. I haven't checked the download path yet, and it still needs a look.

Rather than write a separate test with its own setup, I'll extend this one. After the first run, I write a longer line, "AN EARLIER FILE THAT IS LONGER\n", to cloudin.txt. Then I run the same command again and assert the same program output, and that the file holds exactly "FROM THE BLOB\n". That pins down full replacement, not a partial overwrite, and needs no other changes.